The 80 dB linearity reference level is written as a bare literal all over the business layer. It appears in the linearity checks, in the deviation calculation and in the measurement code that updates the other levels when the 80 dB value changes. The same is true of the application data paths and file names. Changing the reference, or just reading the code, means hunting down every copy. We want one shared definition that all these places use. Misleading local names should also be fixed: in the distortion routine the sums are called "spectrum" and "fundamental", but they hold the harmonics and the total. Behaviour must not change.

In this file the linearity correction check looks for the entry named 80.0.ToDisplayString() and subtracts 80.0 from its MeasuredValue. If that lookup yields null, the whole check fails. The deviation loop does the same lookup. When it meets the 80 entry it resets prevLinearityData to null. For every other entry it compares Value against the previous non-80 entry. The measurement class elsewhere repeats the same literal in six places. These places only work together because they all spell the same magic number. The code reads the 80 dB level as the linearity correction base, so I name the shared value after that role. It belongs in BralaZo.Common, next to the path and file-name constants that the controller now needs too. The files that use it need a using for BralaZo.Common.

I keep ToDisplayString() in the name comparisons. Entries are matched by display name, so the constant has to be formatted exactly the way 80.0 was. A numeric comparison would be tidier, but it could change which entry matches, and this pass is meant to be behaviour-neutral. The subtraction likewise stays a plain double subtraction with a nullable left side. diffLevel is still null when no entry exists, so the null branch keeps working.

In the distortion method, spectrumSum actually accumulates the compensated harmonic powers, starting from index 2. fundamentalSum, as its own comment says, adds up every valid band, fundamental included. I rename these to harmonicSum and totalSum. Then the return expression, the square root of harmonicSum over totalSum times 100 rounded to four places, reads the way the comment describes it. The short name ld in the deviation loop becomes linearityData. The matching renames in the other classes (correction and microphone correction instead of attenuator and absorption, dataBackup, maxDistortionFrequency) follow the same aim. Only names change there.

Tests should pin down the unchanged outputs. The distortion example in the comment, a 90 dB fundamental with three 50 dB harmonics, should still give about 1.7318 %. The linearity correction check should still fail when there is no 80 entry. The deviation loop should still reset at the 80 entry and never check that entry itself. The constant's display string should still equal what 80.0 produced. Error-log and settings paths should expand to the same locations as before. The vendor file should still load from BaseDirectory plus a backslash plus the file name. I still need to look at the files I haven't opened for any other copies of 80.0 or the hard-coded paths.